The shortage delivery client list, when asked for open orders (list type 16), needs to show only orders that still have quantity outstanding. Each row should carry its pending quantity, meaning the ordered quantity less the short-delivered quantity. Orders with nothing left should drop out. Orders that have no PO number yet must still appear. The session message should report how many POs were listed. Depot staff rely on this list to chase undelivered stock.

I want getClientlisttable on Shortage.Shortdelivery to behave correctly for type 16. The rows come from tbat_poadtl, joined through the customer, depot, product group and branch tables. The pending quantity is poaqty minus shortdelqty. A row whose pending quantity is zero has nothing left to deliver, so it should not be listed. The risky case is a row whose poanumber is null. If I write the filter as a plain equality on the PO number, or join on it, that row silently disappears. It has to survive and come back as DBNull. I still need to check how the existing query treats a null poanumber and whether it exposes a PENDINGQTY column at all.

The test should seed three detail rows for one customer under depot D1. The first has no PO, quantity 10 and short 4. PO1 has quantity 5 and short 5. PO2 has quantity 8 and short 0. After logging in and calling the method, I'll check that a table comes back, using the session's gcErrormessage as the failure text. I'll also check that the message reads "PO Count is 2". POANUMBER should come back as PO2, then DBNull. PENDINGQTY should be 8m, then 6m, as decimals. That fixes the order too, which is probably by pending quantity descending, or with the null PO sorted last. I'll confirm which ordering the query actually uses.